The loop in Route_List that turns each route into an Item_Route uses an index named `Count`. That reads like the list's `Count()` in the same loop condition and is easy to confuse with it. Rename the index to a plain loop variable so the loop reads clearly, with the same behaviour as today.

Today Route_List walks pRoute_List with an int named `Count`. For each route it builds a Control.Item_Route, copies Id, Title, Description (as Subtitle) and Level, formats Duration with "HH:mm" plus " Hrs.", and adds the item to List_Content. The condition `Count < pRoute_List.Count()` puts the variable beside the LINQ call of the same name, and every `pRoute_List[Count]` reads like an indexer taking the list's size. Nothing is broken. It is a naming problem that invites misreading.

I'll rename the index to `i`, the usual loop counter, and keep the bounds, the property mapping and the duration format exactly as they are. The other view files getting the same kind of tidy-up can keep their own names. Switching to foreach would be tidier but changes more than the naming. Since behaviour doesn't change, no new test is needed. At most I'd check that an empty list adds nothing and that a route lasting 1 hour 5 minutes still shows "01:05 Hrs.".